Two things are wrong today. Uninstalling through Velopack leaves the real Yiddish Desktop program running, because only the test build's process is ended. On the words page, clicking a saved row opens a blank add card, when it should open that word ready to be changed. Users expect uninstall to close the app and a clicked word to be editable.

Installer.BeforeUninstall walks Process.GetProcesses. It skips the current process and kills only processes named "YiddishDesktop-Test". A running "YiddishDesktop" is left alone, so the installed program survives the uninstall. I'll accept both names, case-insensitively. The self-skip and the ignored kill failures stay as they are, so uninstall still doesn't end itself and one stubborn process can't block it. To test this, I copy /bin/sleep to a file named YiddishDesktop under HOME and start it with 60. I call BeforeUninstall and assert the copy exits within 5000 ms. A finally block kills the copy if the assertion fails, so a sleeper isn't left behind.

A WordRow click now only shows the add card, clears pickedWrong, and focuses the wrong-spelling box and selects all of its text. Instead I'll set _editingWrong to the entry's wrong spelling and set _focusAdd. Then I rebuild the "words" page the way Collided opens a word, so Save replaces that line rather than adding a new one. Rebuilding pages often means leaked ToolTips and context menus would pile up. So tooltips go through a helper that disposes them when their control is disposed, and the word box disposes its menu too. The app test invokes OnClick on the single WordRow. It asserts that the first two text boxes hold סאטמער and סאטמאר, and that "Save" shows.